The comment filters popup still relies on compiled XAML and imports RenveTecCommon namespaces. Other comment, action and dashboard views are moving away from both. The popup should build and behave the same without XAML compilation or those common-library imports, so the project keeps a single way of building views.

Today CommentFiltersPopup carries the XamlCompilation(Compile) attribute and imports RenveTecCommon.Logic.Constant, RenveTecCommon.Shared.Model and RenveTecCommon.Shared.Model.Entity. Its constructor calls InitializeComponent. The popup's code refers to its layout elements by name: the popup layout, the root shown while filters are fetched, the absolute-layout filters root, and the bottom grid. Those names probably come from x:Name in the markup today. If InitializeComponent becomes a method written in code, as CommentFormView's already is, nothing generates those members any more, so the class has to declare them itself.

I am declaring them as private fields with the same names and types: PopupLayout and fetchFiltersRoot as StackLayout, filtersRoot as AbsoluteLayout and filtersBottomStack as Grid. Keeping the names means the existing handlers need no rename. The attribute and the common-library imports go, as in the sibling views. Before deleting the using lines I still need to check that no remaining code in the class uses a type from those namespaces. InitializeComponent has to assign every field before any handler or animation touches it. A test should construct the popup and assert that all four fields are non-null and attached to the visual tree.